The starter program only creates an environment whose log stream prints, then shows the introduction and the version. It never touches the modelling layer. A newcomer who reads it cannot tell how to build a model or what an evaluated expression looks like. Extend the example so it builds a small model and prints the evaluated form of one expression, giving a first readable view of that layer.

Right now Main sets up an Env with a printing log stream, calls echointro(1), and prints the version tuple from Env.getversion(). That shows the library loads, and nothing more. I want the same file to go one step further using evnerel.fusion. It will build a Model with a 2×3 Variable and a 2×3 Parameter and give the parameter concrete values. Then it forms a symmetrize of a cross-dot between a dense matrix from those values and x, and evaluates it onto WorkStacks. I considered printing only e.ToString(). That hides what evaluation actually produces, so instead I peek the result stack and print the shape, ptr, nidxs and cof slices along with the sparse/dense flag.

Slicing matters here. Shape runs from Shape_base for Nd entries. Ptr needs Nelem + 1 entries because it is an offset array. Nidxs and cof each take Nnz entries. If any of these ranges is off by one, the output is wrong or an index exception is thrown, so those bounds need checking. I still need to confirm that ExprSymmetrize accepts a 2×3 operand on dimensions 0 and 1. It probably expects equal extents there, and a mismatch may throw. A useful check is that the program runs to the end and prints consistent lengths: nidxs and cof have the same count, and ptr ends at Nnz.